The data-access classes declare a local `Dim ex As SqlClient.SqlException` at the top of many methods, such as `CreateCisObj` in OSPristupOp and the methods that build insert and update commands. These declarations clutter the code and probably trigger compiler warnings. I want them gone from OSPristupOp and its sibling classes so the build output is cleaner and the methods behave exactly as before.

Each method in OSPristupOp declares `ex` as a `SqlClient.SqlException` next to `CB`. The exception handling most likely comes from the `Catch` clauses further down, which probably declare their own `ex`. If so, these method-level declarations are never assigned or read and only produce "unused local" warnings, or overlap with the `Catch` variable. The same pattern appears in OSParamOp, OSVydajOp, UzavPrerOp, VstupChybaOp and ZamPrerusKonOp, and I'm handling them all the same way. The new ZamKalOp avoids the pattern entirely by using `Catch ex As SqlException` with no prior declaration.

I'm commenting the declarations out rather than deleting them so every file gets the same mechanical edit. The one risk is code that relies on the outer variable. A bare `Catch ex` without `As`, or any use of `ex` outside a `Catch` block, would stop compiling, so I still need to check each method's handlers before building. The generated SQL, parameters and `CB` handling stay as they are. The check is that the project builds without new errors and the earlier warnings about these locals disappear. A smoke test of insert and update on osPristup should confirm that a failing command still surfaces as an exception.